The sale stored procedures read single values out of tables that can hold more than one matching row: an outlet's POS_ORDERBILL row(s), a guest phone in POS_Guest, a card number in POS_CARD_MASTER across sessions, and the bill number in the settlement table. Today whichever row the server happens to return last wins, so KOT and bill numbers, the delivery guest ID and the card session being charged can differ from run to run. Each of these reads should give a fixed, predictable answer, so numbering, guest matching and card debits are repeatable.

The procedures are built as strings and often fill a variable with "select @var=col from ... where ...". When more than one row matches, SQL Server assigns from each row in turn, and the variable ends up with whichever row came last. No order is guaranteed, so the result is not fixed. The comment above BillSaveNew even says this outright: POS_ORDERBILL is read by outlet and with several rows the last one wins. That happens in BillSaveNew's new-KOT branch, in the NC order procedure, in SaleNextKot, in SaleNextBill for both NC and BILL, in settlement for Bill_No from @tmpsett, in insertGuestMaster for the phone lookup, and in the prepaid-card part of receipts.

For each read I pick a single defined row and assign it with "set @var=(select max(...) ...)". For the POS_ORDERBILL counters the highest number is the sensible choice. Taking the highest stops the series from stepping back onto a number that may already be used. Also, the update that follows writes the new number to every row of the outlet, so the rows probably line up again after one sale. For the guest lookup, max(ID) means the newest guest with that phone, and I note that in the comment. An ORDER BY with TOP 1 would do the same job but reads worse inside these concatenated strings, and max matches the style of the nearby "set @x=(select ...)" lines.

The card case needs care. Guest and Session were read together from one arbitrary row, and the balance update and the POS_CARD_TRN insert are keyed on card and session. If I took max of each column separately, the guest could come from a different session than the one charged. So I take the latest session first and then read the guest for that card and that session. This assumes Card_No plus Session is unique. If it is not, the scalar subquery raises an error instead of picking a row. That seems acceptable, but the table's keys still need a look.

The GFlag read in the cancel procedure is keyed on property, outlet, date and bill number. That is probably unique, so I use a plain scalar subquery with no max. If duplicates ever exist it will fail loudly rather than guess.

There is one behaviour change to check. A "select @x=" that finds no row leaves @x unchanged, while "set @x=(subquery)" sets it to NULL. In SaleNextBill that looks harmless: a NULL @ncno fails "@ncno<>''" just as an empty string does, so it falls through to BILL. For @kotno, @curbill and the @newkot branch, an outlet with no POS_ORDERBILL row now passes NULL on instead of the declared default. I still need to look at what dbo.OrderNo and the inserts do with NULL and what SaleDeclare initialises. max on these text columns compares as strings, so numbers of different width could order wrongly. The padding of the stored numbers needs checking too.

Tests should set up an outlet with two POS_ORDERBILL rows holding different ORD, BILL and NC values. They should check that the KOT, NC bill and bill numbers follow the highest value, with repeated calls giving the same results. Two POS_Guest rows with the same phone and flag should resolve to the higher ID. A card with two sessions should debit the later session and write that session's guest to POS_CARD_TRN. A @tmpsett holding several bill numbers should log the highest. Finally, an outlet with no POS_ORDERBILL row should show what now happens with the NULL.